The theory that checks a tree's click hit-box along its length pins more than it should. It asserts how an entity's offset sinks it into the ground, and it carries several cases that overlap. I want a leaner set of cases that still proves two things: a click on a rotated tree lands, and clicks just outside the unrotated tree miss. The offset behaviour should not be part of what this test promises.

Today CheckClickHitsTheObjectAlongItsLength takes rotation, offset, x, y and the expected hit. It builds a Tree entity from them, then asserts CheckClick's result and that isAlive flips to the opposite. The cases cover a centre hit, a hit near the right edge and misses just past the right, top and bottom edges, all at rotation 0. They also cover a sunk tree (offset 20) missing at (640, 500), a hit on a tree turned by 0.5 at (1008, 582), and a miss at that same point for -0.5. Only the offset case tests sinking, and it commits the suite to how offset moves the hit-box. I don't want that locked down here. The -0.5 miss mirrors the +0.5 hit, and the inside hits at rotation 0 probably add little next to the rotated hit, which already exercises the rotation about (640, 2020).

So I drop the offset parameter, set offset to 0 in the initializer, and trim the header comment to say only that rotation r turns the tree by r / 2 radians about the planet's centre. What remains is the 0.5 rotated hit at (1008, 582) plus the rotation-0 misses at (659, 540), (640, 486) and (640, 586). Those pin the rotation mapping and the outer bounds just past x 658 and y 488-584. The isAlive assertion stays as the check that a hit kills the tree and a miss leaves it alive.